The CPU move logic in PlayManager has misspelled identifiers that make it harder to read and search. The flag on the block/win check that says whether to only evaluate or also play the move is spelled "isEvalutate", and the loop variable that walks the empty pillars when picking the best score is called "emty". Both should be spelled correctly so the code reads cleanly and the names match their meaning. The spelling in the method's documentation comment should match the parameter too. Game behaviour must not change in any way.

CheckCPUBlockWin takes the player to test, a boolean flag, and the nine cell values p1 through p9. It walks a fixed list of lines (rows, columns, then the two diagonals). For each line it checks the three ways two cells can belong to player while the third is 0. On the first match it returns true. When the flag is false it first calls SetCPUChoice with the coordinates of the empty cell. The flag is spelled isEvalutate in the signature, in the doc comment, and in every one of the 24 branches. The best-move selection further down loops over emptyPillars with a variable named emty. It keeps the highest Value for the CPU player and the lowest for the other player, and records the Key as bestMove.

Nothing here is functionally broken. The problem is purely the names: "isEvalutate" and "emty" are misspellings. They hurt readability, and anyone searching for "isEvaluate" or "empty" will miss them. I want isEvaluate for the parameter and emptyPillar for the loop variable. emptyPillar says what each element of emptyPillars is. It also avoids the bare word "empty", which reads oddly as a variable name next to the collection.

I'm keeping this to renames. The 24 near-identical branches in CheckCPUBlockWin invite a table-driven rewrite over the eight lines. That would change structure and risk reordering the fixed check order that the doc comment promises, where the first match wins. That order decides which cell the CPU picks when several lines qualify, so a rewrite belongs in its own change with its own scrutiny. Likewise, the tie-breaking comment in the max loop depends on the strict greater-than comparison and on the dictionary's iteration order. I leave both comparisons exactly as they are and only rename the variable.

Scope of the rename: isEvaluate is a parameter, so it is local to the method. Callers pass it positionally, probably, and would not need any update. If any caller uses a named argument "isEvalutate:", that call would stop compiling. The compiler will flag it, and I should grep the project for the old spelling to be sure. emty is a foreach-local, so renaming it touches only the two loops in that method. The doc comment's mention of the flag also gets corrected so it matches the parameter. Only these two identifiers and the comment text change. Every condition, every GetCoords argument, the -10000 and 10000 sentinels, and the strict comparisons stay as they are.

For edge cases, there is nothing new behaviourally. I do need to make sure no branch gets a typo during the edit, such as a missed occurrence that leaves the old name and fails to compile. I also must not accidentally alter a GetCoords index while touching neighbouring lines. A full compile is the first check.

Tests should pin down behaviour that must remain identical. For CheckCPUBlockWin: given boards with two-in-a-line plus an empty third, it returns true. With evaluate set, it does not set a CPU choice. With evaluate cleared, it chooses the expected empty cell. With multiple qualifying lines, the earlier line in the fixed order wins. With no qualifying line, it returns false. For the best-move selection, the CPU picks the maximum and the opponent the minimum, and ties go to the first entry encountered.